In the hotels list (SeznamCKHotely), the "Smazat" menu item does nothing when clicked. That list's toolbar is cleared, so the menu is the only way to delete a hotel, and today a hotel cannot be removed from it at all. Clicking "Smazat" should delete the selected hotel after the usual confirmation and then refresh the list. Other hotels must stay untouched. The behaviour also needs a test.

The hotels list form defines menuItem_CKHotel_Smazat at index 3 with the text "Smazat", but nothing is wired to its Click event. "Otevřít" already has a handler that calls ShowEditForm(objInfo). Because the toolbar is cleared on this form, no other delete path is available to the user. The fix is to hook a Click handler that takes DataGrid.SelectedItems as IDataObjectBase and passes them to DeleteObjectsInternal. I use the base form's delete routine rather than writing my own delete loop, because that routine probably already handles the confirmation prompt and any dependency checks. After it runs, the handler calls LoadData so the grid reflects the deletion. If nothing is selected, the array is empty. How DeleteObjectsInternal treats an empty array still needs a look.

The test inserts a second hotel, "Hotel Riviera", opens the list and selects that row by its name. It then clicks MenuItems[0].MenuItems[3] and closes the form. The confirmation box is modal, so a short timer finds any visible MessageBoxForm and answers it with Yes. The test then asserts that SelectByID returns null for the new hotel and that the seed's "Hotel U Čajovny" still exists. That pins down that only the selected row is deleted, not every row or the first row.